The ball-rotating script sets its default speed inside an explicit constructor. Unity discourages constructors on MonoBehaviours, and the code is needlessly verbose with `this.` everywhere. Keep the same default of 1 degree per second and the same frame-rate-independent spin, written in idiomatic Unity style.

Right now RotateBall declares a public rotSpeed and sets it to 1 in a parameterless constructor. Unity creates MonoBehaviours itself and may run constructors at odd times, including off the main thread and during serialization, so a constructor is the wrong place for defaults. A field initializer gives the same default and also shows 1 in the Inspector when the component is first added. I'm not using Awake or Reset. Awake would overwrite any value set in the Inspector, and Reset only runs in the editor. The initializer doesn't have either problem.

While I'm here I'll drop the redundant `this.` qualifiers in Start and Update, and the extra parentheses around the deltaTime product. Behavior stays the same: Start caches transform, and Update rotates about Y by Time.deltaTime times rotSpeed. A test should check that a new component starts with rotSpeed at 1 and that a value set in the Inspector is kept.